The designer window no longer builds against the current core library. The shape-resize and drag code still refers to a trapezoid shape kind, to number-formatting helpers and to several namespaces that the core no longer offers. The Shapes grid's sort fallback also tests for a binding type that probably does not match how the columns are bound. I want the window to compile again and keep working: drag-resizing rectangles, circles, polygons, volumes and feeds should write the same readable millimetre values into the sheet as before, and sorting by any column should keep working.

The resize path checks for `ShapeKind.Rectangle or ShapeKind.Trapezoid` in four places. Those are the lock test in the resize-blocked reason, the capture of `_resizeOrigin` as X, Y, Length and Width, the rectangle branch of the handle drag, and the status line that reads "Length x Width mm". Inside the rectangle branch there is one more trapezoid step: after a handle drag it raises Length to Width whenever Width is the larger. The core's shape kinds no longer include a trapezoid, so every one of these references fails to compile. I am narrowing each test to `ShapeKind.Rectangle` and dropping the clamp entirely. I am not mapping trapezoids onto some other kind, because there is nothing left to map them to. Leaving a dead branch would only keep the build broken.

Formatting is the second problem. The drag code writes coordinates and sizes through `FormatValue`, and the polygon-rewrite path uses `FormatNumber`. Every one of those writes is a length in millimetres: feed ends, volume and cylinder sizes, rectangle centres and extents, circle radii, and polygon corners relative to the first corner. `FormatLength` names that meaning directly, so I am routing all of them through it. That includes the `From` helper, which either writes a plain number or appends a signed drag such as "expr + d" to an expression. It also covers the feed status line. I still need to check that `FormatLength` rounds like the helpers it replaces, so that dragged values look the same in the sheet.

The `using` directives for the Ade, Openings, Project and Validation namespaces are going as well. Nothing in this part of the window needs them, and those namespaces probably no longer exist in the core. The other partial files of `MainWindow` need the same cleanup, and they have API drift of their own. In them, `Rebuild(skipExport:)` becomes `Rebuild(live:)`, `ShapeKind.Board` becomes `HostBoard`, and `ConstantRotation` becomes `RotationValue`. Bounds lookups there now match evaluated elements by name, or by the name followed by "[", instead of by `Host`. The feed mode they test also changes from `Line` to `Vertical`. `Arrange` gets fully qualified in those files, probably because the short name now clashes with something else, and I'll qualify it the same way wherever it appears. I also still need to check the grid columns, the context menus and any add-shape menu for leftover trapezoid entries.

In the column-sort setup, a column with no `SortMemberPath` falls back to its binding path, but only if `b.Binding` is an `Avalonia.Data.Binding`. The columns are probably bound with `ReflectionBinding`. In that case the pattern never matches and those columns silently keep the default sort. I am testing for `ReflectionBinding` instead so that `bind.Path` is picked up. I need to confirm how the columns are actually declared before relying on that.

The edge cases stay as they are. Handle 4 on a rectangle still changes nothing. A face still can't be dragged past its opposite face, and the minimum size is still one grid step. A circle's radius still never drops below half a step. For polygon corners, corner 0 still becomes the new origin and every other corner is rewritten relative to it. Shapes defined by formulas stay locked and give their reason.

For tests, I want the project to build first of all. After that, a rectangle edge drag should give the expected Length and X. A rectangle drag should give the "L x W mm" status line. An expression coordinate dragged by a nonzero delta should read "expr + d" or "expr - d", and an expression dragged by zero should stay as it was. Finally, sorting by a column that has only a binding should order its rows by the bound value.